The export-last-reading-days setting is not picked up from the meter reading export setup screen, so the value a user enters for the number of days ago is never read or written. The setting needs to bind to the edit box the form actually holds, so the option works.

In this class, the constant m_EXPORTLASTREADINGDAYSEditBox holds the control name "ebExportLastReadingDays". The edit box on the form is probably named "ebExportLastReadingDaysAgo" now, so any lookup by this constant misses the control and the days value goes unbound. Another class in the same namespace declares the same constant with the same string. I need to correct both to "ebExportLastReadingDaysAgo" so they stay in step.

I'm changing only the string and keeping the constant name. That way every caller that references m_EXPORTLASTREADINGDAYSEditBox picks up the fix without edits. Renaming the constant would force changes at every call site and gain nothing. I still need to check the form or resource definitions to confirm the control name matches exactly. A test should load a setup with a days value and check that the edit box is found and shows that value. It should then save a changed value and check that it round-trips.